The group card crashes when a group has no name. An empty or missing group name should make the card render with blank avatar initials instead of throwing, since groups without names can exist and viewing them should not break the page.

In GroupCard's render tree the NavAvatar gets its "Initials" attribute from GroupInfo.Name.First().ToString(). The comment there assumes Name is never empty, but that does not hold. First() throws on an empty string, and a null Name fails when that call is made. Just below, "AlternativeText" already passes GroupInfo.Name ?? "", which suggests null names are expected.

I'll guard with string.IsNullOrEmpty and pass "" for initials in that case, keeping First() for the normal path. I'll also rewrite the comment so it explains the guard. I could use FirstOrDefault, but on an empty string it gives '\0', which would render a null character, and it still doesn't handle null. So an explicit check is clearer.

The one remaining question is whether NavAvatar handles empty Initials cleanly, and that still needs a look. A test should render the card with Name null, Name "", and a normal name, and check the initials are "", "", and the first character respectively.